When the archive language is changed quickly, or while the initial load is still running, several archive loads can be in progress at the same time. When an older load finishes, it copies the item list of the newest archive, which may not have finished loading yet, so the view may show incomplete entries. Only the most recent load should update the displayed items and the loading state.

Both the language-change handler and Loaded create a new ArchiveFile, assign it to the ArchiveFile property, await SevenZip.TryLoadArchiveItems on that property, and then read ArchiveFile.ArchiveItems into ArchiveItems and clear IsLoading. Because both methods go through the property after the await, a second load that starts in the meantime replaces ArchiveFile. The first continuation then reads the newer, possibly unfinished object's items and sets IsLoading to false too early. If the first load finishes after the second, it only copies the newer archive's items again.

I'll capture the new ArchiveFile in a local, assign it to the property, and pass the local to TryLoadArchiveItems. After the await, if the property no longer refers to that local, a newer request has taken over, so I return without touching ArchiveItems or IsLoading. The newest request is then the only one that finishes the UI update. I prefer this over adding a cancellation token, because TryLoadArchiveItems may not accept one and the identity check needs no changes elsewhere. The older load still runs to completion in the background, but its result is discarded. A test should start two loads, let the older one complete last, and confirm that ArchiveItems comes from the newer archive and that IsLoading remains true until the newer load finishes.